In the general-ledger detail column report, choosing the plain "科目" (account) option for subject accounting leaves the breakdown field empty, so the report has no dimension to group by. The result is broken or blank output. That option should break the report down by the account itself.

The report builds a filter, WhereSubjectAccount, and an index field, indexSubjectAccount, from strSubjectAccount. Options like "客户" set both. The fallback branch, which is the plain 科目 case, sets both to empty strings. The variable also starts out empty, so an empty or missing strSubjectAccount gives no index either. Later code probably uses indexSubjectAccount as a column or grouping expression, and an empty value there yields a broken or meaningless breakdown.

I will make ACCNAME the index in two places: the initial value, and the else branch. The filter stays empty, because grouping by the account itself needs no extra restriction. I am setting a default rather than guarding each later use against an empty string, since the account name is the natural dimension for the 科目 case. I still need to confirm that ACCNAME exists in every query that reads the index. A test should run the report with strSubjectAccount empty and set to 科目, and check that rows are grouped per account.